The UI list and pagination code that clones row and page-button templates sets the scale through a redundant `.transform` on values that are already `Transform`s. Clean this up so the cloning code reads consistently and does no needless lookups. Behaviour must stay unchanged.

In the mail list setup, each cloned row and each page button comes from `GameObject.Instantiate(...).transform`, so `createObj` is already a `Transform`. Yet the scale is set as `createObj.transform.localScale`, while the very next lines use `createObj.localPosition` directly. Calling `.transform` on a `Transform` just returns the same component. So the extra access is noise and an avoidable property call, and it makes the two assignments look as if they act on different objects.

I'll drop the redundant `.transform` and write `createObj.localScale = Vector3.one` in both loops. The same pattern appears in the ranking, history, event and telco views, so I'm fixing them all together for consistency. I'm leaving `SetParent(this.mailRowTemplate.transform.parent)` as it is, since `mailRowTemplate` probably isn't a `Transform` itself. Nothing about the result changes: clones still get unit scale and zero local position. A test that checks cloned rows and buttons keep scale one under their template's parent is enough to pin that down.